The network server is unreliable when several clients connect and disconnect at the same time. The shared client collection is read and changed from the accept loop, from each client's worker thread and from the shutdown path without any coordination. This leads to intermittent failures: enumeration errors while broadcasting to clients, and lookups or removals that can go wrong. Shutting the server down is also slow and noisy. Stop can sit on its full timeout, and the pending broadcast receive callback throws after the socket goes away. Concurrent client activity and shutdown should both work cleanly.

Right now `_clients` is a plain dictionary keyed by a tick-based id. The accept loop adds to it. Each `HandleClient` work item on the thread pool indexes it and later removes its own entry in `finally`. The response path iterates `_clients.Values` directly to send a packet to every client, and the stop path snapshots the values with `ToList()`. Nothing serialises these. A client disconnecting while another one broadcasts can change the dictionary mid-enumeration, and concurrent Add/Remove on a non-thread-safe dictionary can corrupt it.

I'll guard every access with `lock (_clients)`. For both the broadcast and the shutdown close loop I'll take a snapshot under the lock and then iterate it outside. That way `SendPacket` and `Close` never run while the lock is held, so a slow socket write can't stall accepts or disconnects. I could switch to a concurrent dictionary instead, but locking keeps the field's type unchanged and matches how the rest of the class already works. A snapshot can include a client that closes a moment later, so a send to a dead client has to be tolerated. Probably the existing exception handling around sending covers that, but I still need to check.

For shutdown, the stop path waits on `_stopListen` for up to 15000 ms, but nothing I can find signals it when the accept loop leaves. I'll `Set()` it at the point where the loop stops the listener and breaks. Stop should also close `_broadcastReceiver` when it isn't null. Closing it makes the outstanding `EndReceiveFrom` throw `ObjectDisposedException`, so that callback catches it and returns early. A test should run many clients connecting, sending and disconnecting at once without collection exceptions. It should also check that Stop returns well before the timeout and that no unhandled exception appears from the broadcast callback.